The test helper that plays a level "correctly" has an option to take alternate-scene paths, but that branch is only a confusing negation inside a nested conditional. The key choice is hard to read and easy to get wrong. The helper should always answer an alt-scene window with a wrong key, which only moves on, and its key choice should read plainly.

Today PlayRight takes a takeAltPaths flag that defaults to false. For each window it computes alt as "the action has the AltScene flag and takeAltPaths is false". It then picks the key through a nested ternary: if alt, it uses the opposite of correctKeys[0] (DOWN when that key is UP, otherwise UP), else correctKeys[0]. With the default, alt windows already get a wrong key. The flag adds a second mode that only muddies the intent, and the nested ternary hides which key goes to which case.

I'll drop takeAltPaths so the signature is just the host and seconds. I'll start from correctKeys[0] and flip it in a plain if block only when the AltScene flag is present, then hold KeyOf(key) for Time.step. The flip rule stays the same: UP becomes DOWN, anything else becomes UP. Removing the middle parameter shifts seconds into second position. Any caller in this class that passed the flag, or passed seconds positionally after it, still needs a look so it compiles and keeps its meaning. Tests should pin down that an alt-scene window is answered with a non-correct key and play continues on the main path.